The Rewired initialization diagnostic misreports what happens at startup. If Rewired is ready, or the UI navigator is initialized, in the very first snapshot, the summary says the transition never happened. Snapshots that differ from the previous one also seem not to be logged as changes. The diagnostic should report both correctly so startup problems can be trusted.

The summary uses `snapshots.Find` to locate the first snapshot with `rewiredIsReady` or `rewiredUINavigatorInitialized`. It then treats `time > 0` as "found". `DiagnosticSnapshot` is probably a struct, so a miss returns a default value with time zero. But a real match taken at time zero looks exactly the same, so it falls into the not-found branch. Checking the matched flag itself avoids this. A default struct has the flag false, and a real match has it true whatever the time. I prefer that to changing the comparison to `>= 0`, which would make a miss look like a hit.

In the monitoring loop, each snapshot is added to `snapshots` before `ShouldLogSnapshot` runs. If that method compares against the last stored snapshot, which I still need to confirm, it is comparing the snapshot with itself. So I'll add the snapshot after the log decision. Tests should cover a ready flag set on the very first snapshot and a state change between two consecutive snapshots.